The forecast built from stored measurements ignores the most recent data. When the number of measurements is not an exact multiple of the window size, the trailing partial block never reaches the fitting step, so the newest readings do not affect the prediction. The fitting routine also takes the first N entries of its input arrays rather than the last N, and seeds its root calculation from the first array element. The forecast should always reflect the latest measurements, including a final incomplete window.

Today the caller walks `measures` in steps of `Count` while `i < measures.Count() + 1 - Count`. Only complete windows are passed to `rc.GetABC`. Any remainder at the end, which holds the newest measurements, is silently dropped. Inside `GetABC`, `time` and `npoints` are sized to the input array lengths, but the time loop fills only indices 0 to N-1. The points loop runs over all of `points.Length`, and `tmp` comes from `points.First()`. If the arrays are longer than N, the fit uses the oldest samples and leaves the rest of `time` at zero.

I'll make `GetABC` work on the trailing N elements. I compute an offset `times.Length - N`, size both work arrays to N, and index `times` and `points` through that offset. The points loop then runs to N, and `tmp` becomes `points[off]` so it matches the first sample of the window actually fitted. In the caller, I let the loop cover the whole collection. For each step I clamp the start to `Math.Min(i, measures.Count() - Count)`, so the last window always ends at the newest measurement. I prefer this to padding a short final window because `GetABC` expects a full set of points, and zero-padded values would distort the curve. When the measurement count is not a multiple of `Count`, the last window will overlap the previous one. That is acceptable because each call fits its own window independently. Writing `this.K_Vkl` is only a clarity change.

Edge cases need checking. If `measures.Count()` is smaller than `Count`, the clamped start goes negative and `ElementAt` would throw. Before, the loop simply didn't run, so I need to confirm that case cannot occur or guard it. Likewise `off` must not be negative, so N must not exceed `times.Length`. Tests should cover a measurement count that is not a multiple of `Count` and check that the final call receives the last `Count` measurements. A separate case should give `GetABC` arrays longer than N and check that the newest N values are the ones used.